The insurance invoice form hands the ids of the rows it just invoiced to the charge-reorder queueing step. Instead, it should pass those ids to the shared step that sends invoices, as the other billing forms will. That way every invoicing path treats processed rows the same way.

Right now the form builds `context.SelectedIds` from the `context.InvoiceInsurances` snapshot using the cached `GetInvoiceSlotKey` delegate. It awaits `QueueReorderChargeIdsAsync` with that list and then calls `FilterRows` with `context.IsSelected` to drop the processed rows. I want only the awaited call to change, to `SendInvoicesAsync` with the same list. The snapshot must stay as it is, because the comment ties the send step and the removal to exactly the rows that were invoiced. Rebuilding the ids from the live grid selection would break that: a row selected after the snapshot would be sent but not removed.

The same swap is needed in the other billing forms. Their callers pass a `List<int>`, a lazy `IEnumerable<int>` and an array, so I still need to check that `SendInvoicesAsync` accepts all three. The lazy `Where`/`Select` query is also re-enumerated by `FilterRows`. Since FilterRows runs there before the call is awaited, a failure leaves the rows already filtered out. A test should confirm that the send receives exactly the snapshot ids and that only those rows are filtered out afterwards.